Two problems in job handling. When a single run of a job throws, the "run once" button stays disabled, and the only way to run again is to restart. Separately, moving a loop-start node in the job tree does not find its matching loop-end node. Both should just work.

In the run-once path the code sets btn_runOnce.Enabled to false and only sets it back to true as the last statement of the try block. If Start or the image-display code throws, the catch writes the localized message and calls Log.SaveError, but it never re-enables the button, so the button stays greyed out. A comment there even states this. I will move the re-enable into a finally block rather than add another assignment in the catch. That way the button comes back on every exit path. It also covers the early return further up in the same try, where the button was never disabled, so setting it to true there does no harm.

In the node-move handling, the loop branch checks moveNode.Text.StartsWith("循环工具"). The surrounding comments say the node is identified by the four-character loop-start prefix and paired with its end node by suffix, and the neighbouring check uses "循环结束". So "循环开始" is the prefix that should be tested, and with the wrong string a loop-start node probably never pairs with its end node. A test should click run once and then assert that the button is enabled again.